The wizard's save paths send only part of what the wizard pages edit. The pages now bind to the device's real message layouts: the keys are KEY0 to KEY4, the alarm settings live in ALM, the log interval sits in PTS, and there are battery-alarm and call settings. Changes made on those pages never reach the device unless something else also changed. Every setting the wizard can edit should be written when it differs from the baseline.

Both send paths build configurationToSend from the diff against the baseline. They take the first GSM, Park and TIME message each through AddFound, and the first path also adds everything of type ST through FindByType. Keyboard, Alarm, PTS, BatteryAlarm and CallConfig are never collected. So a user can edit a key function, the alarm duration or the log interval on a page and then get "nothing changed" with no write, because the count check only looks at what was collected. I follow the existing pattern. Keyboard is numbered, one message per key from 0 to 4, so it needs FindByType to take every changed key and not only the first. CallConfig probably has several numbered sections as well, so it gets the same treatment. Alarm, PTS and BatteryAlarm are single sections, so the first match through AddFound is enough.

Both paths need the same additions, or the SMS path and the direct path would write different sets. FindByType probably returns an empty collection when nothing changed, so the empty-diff guard should still hold, but I need to check that Add of an empty result does not raise the count. Tests should pin down three things. First, changing one key or the ALM duration alone produces a send in both paths. Second, several changed keys are all sent. Third, an unchanged configuration still shows no SMS dialog and leaves the result unchanged.